The siren parameter view's references to the siren DeviceProfile type are written relative to the enclosing namespace. As the project's namespaces are reorganised, those short names can stop resolving or bind to the wrong thing. They should always point at the intended type so the view keeps building and working.

Inside namespace CameraAssistantExtension.ActionManager.UI.Parameters.Siren, the ProfilesFqid property and the foreach in UpdateData name their element type as ActionManager.Siren.DeviceProfile. The compiler resolves the leading ActionManager by walking outward through the enclosing namespaces. So it only works while nothing nearer is also called ActionManager. Other files are being moved between namespaces, so I probably cannot count on that staying true. The enclosing namespace also ends in Siren, so shortening the reference to Siren.DeviceProfile would bind to this UI namespace instead.

I'll spell out CameraAssistantExtension.ActionManager.Siren.DeviceProfile at both sites. It matches how the other touched files write their fully qualified names. A using alias or global:: would also work, but they add a second way of naming the type for two uses.

Behaviour should not change. The project building is the main check. A test could still confirm that UpdateData with a known profile name fills its rows from the matching ProfilesFqid group.